When the truck lands upside down, or its body otherwise hits the track, the jump should end there. The truck should count as grounded, the camera should stop pulling back, and no landing reward should follow. Right now that contact probably doesn't end the jump properly, so players could still be rewarded for a crash.

The truck's collision handling probably treats any contact with the path as the end of a jump. It likely cares only about the wheels touching down. When the truck is flipped 180 degrees in the air, its body collider is what meets the "Collider" child of the Start segment. That contact should count as touching the ground, but it should not be judged as a landing. Today a body hit likely leaves CarController.Inctance.IsGrounded false, or leaves CameraFallow._CameraFallow.MaxDistance at its airborne value. Either way, a later righting and wheel touchdown could be scored as a successful landing and turn on DataHadler.StartBoost.

I'll tell the cases apart in OnCollisionEnter by which of the truck's colliders made contact, not by the truck's orientation. The collision identifies the BodyCollider directly, which is clearer than reading angles. A body hit should set the truck grounded, reset the camera distance to 0, and close out the jump with no reward. The test should pin down exactly that. After "air 5" and "turn 180", a body hit makes the truck grounded and sets MaxDistance to 0. Turning back and grounding afterwards must leave StartBoost false.